Level loading compares the asset manager's cache setting against a "no caching" value from an enum that no longer matches what the manager's cache setting uses, so this code no longer builds. It should build again and keep the behaviour: the panel caches are cleared and the UI cache is rebuilt only when caching is on.

Today `StartLoadingLevel` does two things when `Singleton<AssetManager>.Instance.CacheType` is anything other than `CacheMode.CacheNone`. It first calls `ClearAsset` whatever the cache type, then clears `m_Pancache` and `m_CacheList`. Later, in the loading callback, after `RefreshAllNewMask` and `AddOnBattleMatesModel`, it calls `AddUICache` under the same check. The cache-type enum the project now uses has the values `NotCache`, `CacheInScene` and `CacheAll`, so these comparisons against `CacheMode.CacheNone` probably no longer type-check. I will compare against `AssetCacheType.NotCache` in both places. That keeps the meaning: both `CacheInScene` and `CacheAll` still trigger the clear and the UI cache.

I keep the `!=` form rather than listing the caching modes one by one, so that any future caching mode is covered by default. Any other code that still names `CacheMode` needs a look. A test should set each of the three cache types and check two things. Under `NotCache`, `m_Pancache` and `m_CacheList` are left alone and `AddUICache` is never called. Under the other two, both happen.